The shared enums (ObjectType, InterGroupType and others) have been renamed, and this layout class still refers to the old members, so it no longer compiles. Its object type and its group-type guard should match the new names, and behaviour should stay the same.

Right now the class's ObjectType getter returns ObjectType.Layout_InterleaveGrouping. AddGroup returns null early when the GroupType passed in equals InterGroupType.Undefined. The common enums are being reshaped throughout the codebase. For example, Layout_BindingUnitData becomes BindingUnitData, Layout_CPInformation becomes CPInfo, and ObjectType.OBJECT becomes Unknown. So the old member names here no longer resolve. The fix is to point the getter at ObjectType.InterleaveGrouping and the guard at InterGroupType.Unknown. I will not add compatibility aliases, because the other classes are updated in place too.

Semantics are the part to check. The guard should still reject only the "no type" value, so InterGroupType.Unknown needs to play the role Undefined did. I should confirm it is a single member and not merged with another. If ObjectType values are persisted or switched on elsewhere, numeric values may have shifted, and that still needs a look. A test should pin two things: ObjectType reports InterleaveGrouping, and AddGroup(InterGroupType.Unknown) returns null while a valid type still adds a group.